The notification fetch in the dashboard call adds a pointless `.ToString()` to the string produced by `string.Format`, as the URL is built before it goes to `WebResponseProvider.Get`. It is noise in a codebase that is already being tidied. The request should stay exactly the same.

The method fills a `Response<DashboardNotifications>`. It builds the notification URL with `string.Format` from `ZALLENEXGlobal.apiUrl` plus a template holding the URL-encoded `notificationKey` and `markAsRead`. It then calls `.ToString()` on the result before passing it to `WebResponseProvider.Get`. `string.Format` already returns a string, so that call only adds clutter and makes a reader wonder whether something else is going on. I'm dropping it, which leaves the URL, the `HandleHttpResponseMessage` call and the `AggregateException` handling untouched.

The same cleanup is happening in other files: misspelled catch variables, unused locals, extra parentheses, `double.Parse` on `ToString()`, and the `GeTreeNodeListApi` typo. If callers of that renamed method exist, they still need a look. For this line, behaviour is identical. A test would only confirm that the request URL for a given key and flag is unchanged.